In a multi-column draggable panel, when the tail has to be repositioned to an index past the end of the list, the wrong number of items gets recycled. The panel ends up misaligned, with its last line not ending where it should. Single-column panels appear fine. The tail should land on the end of the line that starts at the target index.

In both repositioning paths, `tailShift` is computed as the raw item difference `tailIndex - this.Tail.Index`, but the two paths use it differently. The first path runs its inner loop `tailShift` times for each of the `mLineCount` lines, so it moves roughly `mLineCount` times too many items. The second path calls `HeadToTail` once per item, so it stops at the item at `tailIndex` and probably leaves the rest of that line unfilled.

I fix each path in its own units and leave the loops alone. In the first path I turn the item difference into a line count by dividing by `mLineCount` and rounding up, so the last line is brought in whole. In the second path I add `mLineCount - 1` so the loop runs on to the end of that line. When `mLineCount` is 1, both formulas reduce to the current ones, so single-column panels behave the same. A test should use several columns and an item count that is not a multiple of `mLineCount`. It should check which item indices the tail and the last line land on in both paths.